Several test classes each declare their own copy of bob's position, the teammate standing 5 m from the local player. The copies could drift apart. The failed-revive assertion also builds its expected position with the same Vector3 formatting it is meant to check. Tidy the tests so the fixture is defined once and the expectation is stated plainly.

RuleTests and JobTests each hold a private static readonly Bob set to (5, 1, 0). Both derive from PluginTest, so the position belongs in that base class as one protected static field, with a short doc comment saying who bob is and how far away he stands. Then both subclasses can drop their copies. Other test classes that derive from PluginTest may declare the same field. I still need to check them, because a leftover private Bob would hide the inherited one without any error.

In the rule test where ReviveLogic.ReviveTo(bob) fails with "当前状态无法复活", the assertion compares VirtualCenter.ToString() with new Vector3(0,1,0).ToString(). Both sides pass through the same formatter, so the check never pins what the text actually says. I'll replace the right side with the literal "(0.00, 1.00, 0.00)". The test then fixes both that the player stayed at (0, 1, 0) and the printed format. This probably relies on the Vector3 type printing two decimals, which I still need to confirm before I write the literal.